A region header in the test form misspells "Windows" as "Widows". In the test loop, the result of waiting on PKS_was_just_detached is held in a variable named for re-attachment, which misstates what the signal means. Both names should say what they mean, so readers aren't misled.

The test loop waits on Communication.g_comm_params.PKS_was_just_detached in 500 ms slices and breaks out when WaitOne returns true. That true means the detach event fired. The surrounding comment confirms this: once the detach is signalled, the outer loop runs Test_All for the next unit. The local is called pks_re_attached, though, which suggests the opposite event. Anyone reading the condition would likely assume the break happens on re-attach. The fix is to rename it to pks_detached so the name matches the event it reflects. I leave the comparison, the timeout and the break untouched, so behaviour stays the same.

The "Widows Form delegate handlers" region name is a plain typo. I correct it to "Windows". Region names have no effect on compilation.

Both edits are cosmetic and there is nothing new to test. A build would confirm that the rename is consistent within the scope of the variable.